Callers that only hold a value typed as object, such as settings that store arrays, cannot turn it into a JSON string through the shared JSON helper, because it requires the type to be named up front. They need to serialize by the value's actual type, and null should give an empty string.

The shared JSON helper in PriraTor.Connectors.Shared.Core.Json works through type parameters, as its Deserialize method taking a T shows. A caller holding a boxed value, like an array kept in a setting, would probably get the contract of object rather than the array's real contract. Casting at each call site to the right generic type is clumsy and easy to get wrong. So I add an overload that takes object and builds the DataContractJsonSerializer from obj.GetType(). A derived or array instance is then written with its own contract. The code comment mentions "221" in connection with these settings; what that label refers to is unclear.

For a null argument I return string.Empty rather than throw, since there is no type to build a contract from. I write to a MemoryStream and decode with Encoding.Default. I still need to check that the generic path decodes the same way, so both overloads give identical text. Overload resolution also needs a look, so that existing generic calls do not silently bind to the new method. Tests should cover these cases: a string[] and an int[] passed as object each give the expected JSON; the output for a typed value matches the generic overload; and null gives an empty string.